Mission locks on the mission selection screen never open as the player progresses. The screen reads a level counter under a different key from the one the rest of the game uses to record the level reached. Missions 2 and 3 should unlock at the intended levels.

In Start, MissionSelection sets "FirstCycle" and then reads PlayerPrefs "LevelNumber" into is_mission_locked. Below 3 both missions stay locked, from 3 to 5 mission 2 opens, and 6 and over opens both. The existing comment already says "LevelNumber" differs from "LevelNo", which is used elsewhere. If nothing ever writes "LevelNumber", GetInt returns 0, and both missions stay locked for good. The fix is to read "LevelNo", the key the game uses for the level reached. I could write "LevelNumber" alongside it wherever the level advances, but two keys for one value would drift apart, so one key is better. I'll update the comment so it stops calling the key a mismatch.

Players who have saved progress keep it, because "LevelNo" is presumably already stored. A fresh install still reads 0, so both missions stay locked. I should confirm that whatever advances the level writes "LevelNo" and not some third key. A test should set "LevelNo" to 2, 3, 5 and 6 and check that the lock objects are active or inactive at each of those boundaries.